On the level-select screen, clicking Play after choosing a level on the wheel does not reliably start that level. The button sits below the wheel's centre, where a click can also reach a wheel item. Play should always start the level the player chose.

The level-select scene places PlayButton straight below the wheel's centre at y -20, with PlayLabel at -19 and PlayArrow at -21, each with a shadow at the same offset. Being on the centre line keeps it in the level-select camera's view. But at that height, a ray cast through some of the button's pixels probably meets a wheel item too. A press on Play can then also count as a press on an item, so the level that starts may not be the one chosen. I could try to make the item picking ignore hits behind the button, but moving the button is simpler. Placing it at y 15, still on the centre line but above the wheel, keeps the camera guarantee and leaves no item behind it.

The label and arrow keep their places relative to the button: label one unit above, arrow one below, both at z -4. Box(play, 12, 8, 4, 8) is unchanged. The level-select test needs the pointer moved to the new on-screen spot. It should first choose level 2, then hover Play, check the 1.45 scale, click, and assert that currentLevelInt is 2.